The darts scoring form's code is hard to follow because names are mixed and vague. The current throw is held in `Throw1` and `Throw2`, while the lists that store throws are `Lwurf1`/`Lwurf2` and the log lines say "Wurf1"/"Wurf2". The Okay-dialog key handler uses a variable called `temp`. The six-row display size is written as a bare `6` in several places. I want consistent, descriptive names and a single named value for the row count, so the scoring and scrolling logic reads clearly. Scoring, display and logging must behave exactly as they do now.

The form keeps the value of the current visit for each player in `Throw1` and `Throw2`. The Player1 and Player2 key handlers fill these from `Sondertasten_einlesen` and `Sondertasten_verarbeiten`, and stop early when the result is -1 (Escape). After that, `Player1_bearbeiten` and `Player2_bearbeiten` log the value as "Wurf1:"/"Wurf2:". They check it with `Plausi_Px`, record a 180 in the high-score list boxes, and insert it into `Lwurf1`/`Lwurf2`. Everything around these fields uses the German "wurf" wording, so the English field names stand out. I'll rename them to `wurf1` and `wurf2` to match the lists and the log text.

The Okay-result key handler has the same kind of problem. On Enter it reads the last character of `InputTextBox1`. A digit becomes the number, and a non-digit becomes 3. Then 3 or more maps to `Okay_Result` 3 (YES), 0 or less maps to 1 (NEIN), and anything else is kept. An empty box defaults to 1. The local that holds the parsed value is called `temp`, which says nothing. It holds the dart number chosen in the dialog, so `dartNr` is the honest name. The mapping logic stays exactly as it is.

The bigger readability issue is the literal 6. It is the number of visible rows. The scroll trigger in Player 1 tests `Zeile == 6 && Starter == 2`, and the Player 2 counterpart tests `Zeile == 6 && Starter == 1`. `Display_hochschieben` also has six loops over `tbListW1`, `tbListR1`, `tbListA1` and the three player-2 lists, each clearing the box where `i == 6` and then breaking. If those are all the same number, they should be one name. I'll use `Zeile_Max` and define it as 6, probably as a constant on the form if nothing like it exists yet. I still need to check that. The `j <= 12` loop in `Back_Button_RT` is twice the row count, but I'll leave it alone here rather than derive it. The comment about the cap keeping `Back_Button_Index` inside twelve entries tells me that 12 has its own role.

The rename can't be done file by file, because the form is a partial class spread over several files. The reset code here, the Player 2 processing in another partial file, and the per-textbox KeyDown handlers all assign or read `Throw1`/`Throw2`. Every one of those has to switch to `wurf1`/`wurf2` at the same time, or the build breaks. While I'm in those handlers, I'll also replace locals like `pr2`/`pw3`/`ps4`/`gt5`/`gs4` and `T104`/`T105`/... with `TW`/`TR`/`TA`/`TN1`/`TN2`. These are the parameter names `Player1_bearbeiten` and `Player2_bearbeiten` already expect, and the log lines already say "TW.Name". The loop variable `item2` becomes `item`, and `num` in `Back_Button_RT` becomes `k`. In the AVG2 computation, I'll drop the redundant double casts on the divisor. The numerator stays cast to double, so the division is still floating point and the rounded average is unchanged.

The edge cases are all about keeping behaviour identical. `Zeile_Max` must equal 6, or the scroll timing and which box gets cleared would shift. The -1 Escape check must still come before any processing. The non-digit branch in the Okay handler must still yield 3. I'm not introducing anything new at runtime, so these only need careful checking against the current code.

A test should pin down that nothing observable changes. With player 1 starting, filling row 6 for player 2 scrolls the display and increments `Offset`. With player 2 starting, it is player 1's row-6 entry that scrolls. Entering 180 adds the "Leg… HS : 180" entry. The Okay dialog maps "0", "2", "5", a letter and an empty box to 1, 2, 3, 3 and 1. The player-2 average for 60, 45 and 100 still shows 68.3.